In the method that loads a user-supplied character (GetChrUser), the local variable holding the assembled ChrFiles object is named "skeleton". That name is misleading. The object bundles the mesh, core and external textures, the skeleton and the animations. It also leads to confusing reads such as "skeleton.Skeleton = Hkx.FromFile(...)". Please give the local a name that says what it actually holds, so the method reads clearly and isn't mistaken for code that only deals with skeletons. Behaviour must stay exactly the same: same files loaded, same fields filled, same object returned.

GetChrUser creates a new ChrFiles and fetches the UserChrPaths for the custom name from UserDataService. It loads the Flver mesh and, when its path is non-empty, the core Tpf. When both the core bhd and bdt paths are non-empty, it pairs the core bhd with its binary. It then adds each external Tpf and each paired external bhd, loads the Hkx skeleton, and fills Anims by key, skipping entries where the hkx check triggers a continue. Finally it returns the object. All of this goes through a local called "skeleton". That name describes only one of the many fields on the object, and it produces the odd "skeleton.Skeleton" assignment. The name is the whole problem; the logic is fine.

I'll rename the local to chrFile, which matches its type and the method's purpose. I also considered names like "chr" or "result". chrFile is more descriptive and stays consistent with ChrFiles. The rename touches every use: the declaration, the Mesh, CoreTpf, CoreTpfbhd, ExtTpfs, ExtTpfbhds, Skeleton and Anims assignments, and the return. I need to watch that the new name doesn't shadow or collide with other locals in the method. The existing ones are userChrPath, bhd, bhd5FileStreamEntry, i, extBhd, extEntry, j, animPath, key and hkx, so there is no clash. The field name Skeleton on ChrFiles stays as it is. Only the local changes.

Since the variable is local, nothing outside the method depends on its name, so no other file needs to change. Any test only has to confirm behaviour is unchanged. Given a set of user chr paths, the returned ChrFiles should have the same mesh, textures, skeleton and animation entries as before. Optional core texture paths that are empty should still leave those fields unset.